The generated collection classes call the repository factory's create methods, LoadBulkData and CreateMembers inconsistently. Some pass arguments by name, but the names differ from class to class: readOnly in one, isTopLevelCollection in another, and loadToObject, addToParent or updateCollection in others. Some call the create methods with no arguments at all. I want every collection class to call these members the same way, with no dependence on parameter names, so that renaming or aligning those parameters doesn't break callers. Behaviour must not change.

In the menu item collection, five calls use named arguments. Get, the filtered view and LoadToCollection call CreateVisualFrameworkMenuItems(parent: null, readOnly: true). LoadToCollection then calls LoadBulkData with loadToObject: true, and the bulk-select path calls CreateMembers(members: bulkSelectResults). Other collections name the same positions differently: readOnly versus isTopLevelCollection, and loadToObject versus addToParent or updateCollection. Named arguments tie each call site to one declaration's parameter name. That probably explains why the names drifted, and any attempt to align them would break callers.

I could rename the parameters to one agreed name and keep the named arguments. That touches every declaration and still leaves callers fragile. Passing the values by position removes the coupling and keeps the resulting calls identical. So the factory calls become (null, true), LoadBulkData receives true as its third argument, and CreateMembers receives its list directly. The real risk is order. Parent must stay first and the flag second, and the bool given to LoadBulkData must land in the same slot it was bound to before. I still need to confirm there are no optional parameters between them that a positional call would now fill by mistake.

The same treatment has to reach the other generated collections. Where a create method is called with no arguments, as for DashboardLayouts and ApplicationBookingStorePreferredRoles, it should take (null, true) explicitly. I need to check that this matches what the defaults already gave, so that behaviour stays the same. A test should pin down four things: Get's collection and the filtered view are read-only with no parent, Load still fills the owning collection, LoadToCollection returns a separate collection, and the source collection is left unchanged.